Processing an obligation whose catalogue row has no user assigned (NULL codsubusu) currently fails with an exception before anything is written. Such obligations should instead be handled as belonging to user 0, so that unassigned catalogue entries don't break the operation.

The method reads the catalogue row from `tabla` and takes `descripcion`, `modelo` and `codsubusu` before looking up the client's `snifcli` and `codsubusu`. The existing comment admits the problem: `Field<int>("codsubusu")` throws when the column is NULL. So any catalogue obligation without a user aborts the flow. The wanted rule is that an unassigned obligation counts as user 0.

I'll read the column as `Field<int?>` and coalesce to 0. That stays within the DataRow extension the code already uses, and is cleaner than checking `IsNull` first or catching the exception. I'll also rewrite the comment to state the new rule. What I still need to check is whether later comparisons against the client's `codsubusu` treat 0 sensibly. I should also confirm whether clients can have NULL there too. A test should cover a catalogue row with NULL codsubusu, which must now proceed as user 0, and a row with a real value, which must be unchanged.